Three problems in the DVD project model need fixing. After a project is opened, setting its disc type to the value that matches the initial DVD47 default writes nothing, so the project keeps its stored size. When adding chapters fails and only points were passed, the recovery code throws instead of simply moving on. When opening a project fails partway, for example while loading its theme, the error is silently swallowed and listeners never hear that the open finished. Disc type changes should take effect, chapter failures should not throw a second error, and open failures should be logged and reported to listeners.

The `ProjectDiscType` setter decides whether to write by comparing `value` with `_ProjectDiscType`, the last value assigned through the setter. It does not compare with what the open project actually stores. After opening a project whose size differs, `_ProjectDiscType` still holds the DVD47 default, so asking for DVD47 looks like no change and nothing is written. When `ProjectDataObj` is set, I will compare against the `ProjectDiscType` getter instead, which probably reads the size from the project data. With no project open there is nothing to read, so I keep the old comparison against the field in that case.

In the chapter-adding catch block, the code looks up the failed chapter with `chaps.FirstOrDefault`. `chaps` can be null when only points were passed, and then that lookup throws inside the handler. A null list simply means there is no matching item to remove, so I return null for `chap` in that case, and the existing `chap != null` check skips the removal.

In the open-project handler, the final `catch (Exception)` is empty. A failure in `LoadThemeItemByThemeFileNameAsync` or in the `Options` check is lost, and `OpenProjectCompletedEvent` never fires. I could raise the event unconditionally in that catch, but that is wrong in two cases. If the failure comes before the switch sets `ProjectType`, a handler would read the previous project's type. If `OpenProjectCompletedEvent` itself throws, raising it again from the catch would call the handler a second time. So I use a local `raiseOnError` flag. It becomes true right after the project type is set and goes back to false just before the normal event raise. The catch logs the message with `Debug.WriteLine` and raises the event only when the flag is true. The earlier, more specific catch that already raises the event stays as it is.

Tests should cover these cases:
- With a project open, setting `ProjectDiscType` to DVD47 writes to the project, while setting the value it already holds writes nothing.
- With no project open, the behaviour is unchanged.
- A failure while adding chapters with null `chaps` does not throw from the catch.
- A theme-load failure raises `OpenProjectCompletedEvent` exactly once, with the new `ProjectType` visible.
- A handler that throws is not invoked twice.